In this storage layout the link field starts at 0xAB, inside the lock field (0xA8, 3+4 bytes), so the two share four bytes and writing one corrupts the other. The link field should sit in its own bytes, between the lock and mode fields.

Today `look` is declared as `TableRecord(0xA8, 3+4)`, which probably means offset 0xA8 with length 7, covering 0xA8..0xAE. `link` is `TableRecord(0xAB, 16)`, so its first four bytes are the last four of `look`. The doc comment on `look` records the overlap instead of fixing it. The record before the lock field, `name3` at 138 with length 30, ends at 0xA8, and `mode` begins at 0xBF. That leaves exactly 7 + 16 bytes between them. I could shrink `look` to its first 3 bytes, but the 4 bytes after those are real data: the new DSP-D table also gives the lock field 7 bytes and reads the lock's password CRC together with name3. So I move `link` to 0xAF instead. It then ends at 0xBF, right where `mode` starts, so `mode` and the parameter data at 0x100 stay where they are. The comment about the overlap goes.

Anything already written with `link` at 0xAB, such as saved files or device areas, would read differently after the move. That still needs a look. A test should check that each record's offset plus length equals the next record's offset through `mode`, and that `link` overlaps neither `look` nor `mode`.